Colours set on report styles come out wrong in the generated workbook. Font, interior and border colours do not end up as the colours that were asked for. Setting only an interior colour on a style also turns on that style's font settings, and the reverse is true too. Each colour should appear exactly as specified, and each should switch on only its own formatting group.

Right now StyleBuilder hands the System.Drawing Color values straight to Excel's Font.Color, Interior.Color and Borders[...].Color. Excel reads these properties as OLE colour values, so the stored colour is not the one the caller picked. The flag logic is also coupled: either colour sets both IncludeFont and IncludePatterns. A style that only fills the background therefore also applies its default font, which overrides cell fonts when the style is used. I'll convert every colour with ColorTranslator.ToOle before assigning it. Then I'll set IncludeFont only when FontColor has a value, and IncludePatterns only when InteriorColor has a value. I'll also fix the stale comment. The range-level Interior.Color assignment in the range builder has the same problem and gets the same conversion.

The test should build the workbook twice. It should pin down four things. An interior-only style has IncludeFont false and IncludePatterns true. A font-only style has the opposite flags. Each stored colour equals ToOle of the requested colour, including the default black border and a range fill. The left edge border still has weight xlThin.